Starting an export from QuotePro while a quote screen is already open overwrites that screen's project name, id and export flag, so the open screen then acts on the wrong project. An import does the same to the export flag. The open screen should keep its own project.

Both formRedirect overloads on ServiceForm loop over Application.OpenForms to decide whether a screen is already open, but they write the shared statics before the result matters. The export overload sets ProjectName, ProjectId, IsNgEcat and IsExportFromHybris before the loop. The import overload sets IsExportFromHybris to false before the loop. The doc comment claims the import path assigns these fields only when no screen is open, which is only half true. The fix is to move those assignments inside the !isWindowOpen branch, next to where the new hybrisTabs is built. Making the open screen snapshot its own copy would be a larger change, and the statics already document this contract.

The test opens a screen by importing "Plant Room A" and waits until its tag list is filled. It then exports "Export Check" while a timer closes every extra form that pops up and records it. It asserts that ProjectName is still "Plant Room A" and the export flag is still false. It also pins the number of "already open" boxes at two, a count I still need to confirm against what the export path shows. Last, it closes the screen.